Several delete methods in the database query builder name their local query builders after the wrong entity. The building delete uses a floor-named variable, the two zone level deletes use an area-named variable, and the user delete uses a sensor-named variable. These names look like leftovers from copying code between methods, and they make the code misleading to read and review. A reader scanning for floor, area or sensor deletes lands in the wrong place. Each variable should be named for the table it actually targets, and the SQL text and runtime behaviour must not change.

Each delete method builds a small DELETE statement in a local StringBuilder and passes its string to SOLDERAQueryClient.Instance.TryExecuteQuery, returning that method's int result. In four methods the builder's name does not match the table. DelDataAsyncRet(BuildingDataObject) deletes from ds_building using a variable called delFloorDataQuery. DelTagZoneLevelAsync and DelTagZoneLevelInfoAsync delete from ds_zone_level and ds_zone_level_info, and both call it delAreaDataQuery. DeleteUserDataAsync deletes from ds_user using delSensorData. This probably happened because methods were copied from neighbours and only the table and column strings were edited.

The fix is a rename inside each method: delBuildingDataQuery, delZoneLevelQuery, delZoneLevelInfoQuery and delUserDataQuery. I also give the user variable the "Query" suffix the other builders use. I could pull the repeated pattern into a shared helper that takes a table, a key column and a value, but that would change more code than the naming problem needs and could shift how each statement is formatted. A local rename leaves every Append chain exactly as it is. Each variable is declared and used within one method, so the rename touches three spots per method and nothing outside it, and the public signatures stay the same, so no caller needs to change.

The thing to watch for is a missed reference. If the declaration is renamed but the TryExecuteQuery argument still uses the old name, the code fails to compile. That is caught at build time, but each method should still be checked whole. The string fragments must stay byte-for-byte the same. That includes the trailing spaces in "ds_zone_level " and "ds_user ", the building_id and user_id columns, the "$" interpolation of building.id and id, and the concatenation of userData.no.

Behaviour should be identical, so a test only needs to confirm that the SQL text each method produces is unchanged. Because the builder is local and the query goes straight to the client singleton, checking this probably needs some way to capture the string handed to TryExecuteQuery. If that cannot be done, a successful build is the practical check.